PhysicalLayoutObject does not formally satisfy the interfaces it is supposed to serve. MasterId and IsFlowMember are not tied to IPhysicalLayoutObject. The font-resizing routines are not tied to INamedType. OriginalSafetySize is bound to ILayoutObject, but it belongs to the resource-type contract. As a result, callers that work through IPhysicalLayoutObject, INamedType or IResourceType cannot reach these members, and the class cannot compile against the reshaped interfaces. Each member should be exposed through the interface that actually declares it.

Right now MasterId, IsFlowMember, DecreaseFontSize, IncreaseFontSize and EqualizeFontSize are plain public members with no Implements clause. OriginalSafetySize claims ILayoutObject.OriginalSafetySize. The interface layer is probably being reorganised, since a LayoutObjectBase implementing ILayoutObject and a Master implementing IMaster are appearing alongside. In that reorganisation ILayoutObject is narrowed to identity, type, color, layer, group, lock and proxy concerns, and the safety size moves to IResourceType. In VB.NET, interface members must be bound explicitly. Once the interfaces declare these members, the class breaks until each member names its interface member.

The fix is to add or retarget an Implements clause on each member and leave the bodies alone. MasterId and IsFlowMember bind to IPhysicalLayoutObject. The three font methods bind to INamedType. OriginalSafetySize moves to IResourceType. I will not add separate explicit-implementation stubs. The existing public members already carry the behaviour, including the proxy forwarding in IsFlowMember, which throws NotSupportedException when there is no proxy. Binding them directly keeps a single code path. EqualizeFontSize stays empty. The resize arithmetic (divide or multiply by 1.4 through Double?) is unchanged, so a null FontSize stays null.

I still need to check two things: that the class, or its base, actually lists IPhysicalLayoutObject, INamedType and IResourceType, and that the signatures match exactly. Any code that cast to ILayoutObject to read OriginalSafetySize will need to cast to IResourceType instead. Tests should do three things: access MasterId, IsFlowMember and OriginalSafetySize through their interfaces, check that the font methods called via INamedType change FontSize by the 1.4 factor, and check that IsFlowMember still throws when there is no proxy.